The CAD digest builder scatters bare numbers through its code: pair-check and index-work budgets of 8,000,000, a frame-search work cap of 20,000,000, a 400–1500 mm door-swing radius window, a 40-character clip length, and caps of three text samples and three block names per layer. Several of these numbers are repeated in other places, such as the options class, and the comments refer to them by name ("matching MaxLayerTextSamples", "matches the Clip length"). A tuning change in one place can therefore silently drift from another. Each limit should have one authoritative definition, and behaviour should stay exactly as it is today.

The builder hard-codes its limits at each use. The per-build budget object starts Checks and IndexWork at 8000000L. Its doc comment says Build overwrites these from the options, and the options class carries its own 8000000L literals for PairChecks and PairIndexWork. FrameCandidates gets 20000000L inline. The swing window is 400.0 / mm and 1500.0 / mm. The title filter rejects text shorter than 2 or longer than 40 characters, and Clip calls ClipTo(s, 40). The layer accumulator keeps texts while Texts.Count < 3, and topBlocks takes Math.Min(3, bl.Count). The comments already tie these together: the title limit "matches the Clip length", and the text cap "matches MaxLayerTextSamples". Nothing in the code enforces those ties, so the root problem is duplicated literals with no single source.

I will name each limit once and point the uses at those names. I will use MaxSampleChars for both the title length ceiling and Clip, because the comment says a stored title must never be clipped. If the two share one constant they cannot diverge. MaxLayerTextSamples and MaxLayerBlockNames will replace the two 3s. For the pair budgets I'll put DefaultPairChecks and DefaultPairIndexWork on the builder and have the options class default to them, so the seed value in the budget object and the user-facing default agree. The budget-bytes default will move alongside them. The frame work cap and the swing radii belong to layer-shape analysis, so they will live on CadLayerShape as DefaultFrameWork, SwingMinRadius and SwingMaxRadius. That keeps the geometry heuristics next to the code that uses them. I could make these configurable options instead, but that would widen the public surface and the task is only to de-duplicate. Named constants are the smaller step.

Edge cases are mostly about preserving values exactly. The title filter's lower bound of 2 stays a literal, because nothing else shares it. The swing radii are divided by mm, so the constants must be in millimetres (400 and 1500). If they were ints the division would still promote to double, but I'd rather declare them as double. The title check stays inclusive at 40 (Length > MaxSampleChars rejects only 41 and up), and Clip must cut to the same length. The text-sample cap stays a strict less-than, so at most three samples are kept.

Other parts of the code are getting the same treatment: the executor's band and gap defaults, gap-bridge sample caps, the staged reject loop and the report's stage byte cap. Those sites have to reference the new names consistently. I also need to check that the names I reference actually exist there, for example CadPlanValidator.MmDefaults and CadGapBridgeResult.MaxSamples. The comment in the budget object saying the defaults are overwritten in Build still holds.

Tests should pin the current numbers so any future change is deliberate. They should check that DefaultPairChecks and DefaultPairIndexWork equal 8,000,000 and that the options defaults equal them. A 40-character title should be accepted unclipped and a 41-character one rejected. A layer should keep at most three text samples and three block names. Swing detection should still use the 400–1500 mm window scaled by units.